The main-window tests have two separate setups. One runs actions against the loaded window but does nothing about message boxes or other windows that pop up. The other records the captions of boxes shown during loading but can only wait a fixed time, so it cannot act on the window.

I want a single way to load the window, run any test actions, and get back the captions of every window shown along the way. A test should also be able to say how those windows are dealt with. That way, tests that click things and tests that check for error boxes share one setup, and a stray box cannot stall a run.

Right now `WithMainForm` configures settings, loads the form, runs the test action and closes the form. Anything shown meanwhile goes unhandled. `BoxesWhileLoaded` wraps loading in `Helpers.WithUser` with a handler that closes each box, then calls `Helpers.WaitFor(() => false, milliseconds)` and returns the captured captions. The two are almost the same code. The only difference is that the waiting version can't take a test action and the acting version can't see boxes.

I'll merge them into one `WithMainForm`. It takes the settings, the test action, and an optional `Action<Form> user` that defaults to closing each box. Both the loading and the test run inside `WithUser`, and it returns the caption list. The fixed wait becomes just another test action. So `AnEmptyDevicePortShowsOneBox` passes a lambda that waits 4500 ms, and `WithoutCodeZeroCommandsNotFoundShows` passes an empty action, which matches its old wait of zero. Adding a wait parameter to the old helper would keep two paths alive, and tests that click buttons still couldn't see boxes. Letting the action be anything avoids that. The comment should say that a box shown by the closing itself is not counted, because closing happens outside `WithUser`.

Form stays null if loading throws, so the `finally` should call `Helpers.Close` only when a form exists. The minimise test is the tricky case. Its other windows (`InputDialogueBox` instances) show while the test runs, and with the default handler they would now be closed immediately, so there would be nothing to check for minimising. That test has to pass a handler that does nothing and keep closing the windows itself afterwards.

Other existing `WithMainForm` callers ignore the return value. However, any box they trigger is now closed automatically, where before it was left alone. I still need to check each of them for a test that relied on a box staying open.

The tests should still see exactly one "Error" caption in the two box tests. The minimise test should still observe every other window minimised.